While waiting for the server's reply to a journalled shift command, the code sends the record again on every pass of the wait loop. Each pass counts as another attempt and pushes the record's retry back. It should make one immediate send attempt, then simply wait for the response while the regular background resend handles any retries.

Right now the method appends the record to `engine.Journal` and computes the `until` deadline. Inside the `while (true)` loop it calls `engine.Kick()` and `await engine.DrainOnceAsync(ct)` on every iteration before checking `takeResponse(operationId)` and the snapshot for a `CommandState.Conflict`. Each drain pass is a real send attempt and probably counts toward deferring the record. So a caller polling for a response burns attempts and backoff much faster than the engine's own timer would, and may send duplicates.

My fix is to call `DrainOnceAsync(ct)` once, right after appending, and drop both the kick and the drain from the loop. The loop then only watches for the response, a conflict, or the deadline. A test should check that a single wait with a slow or failing server causes exactly one drain from this path, and that a response that arrives later through the background drain is still returned before `until`. I still need to check whether `Kick` has other callers.